Instrument's row-state methods (SetDelete, SetModified, SetAdded, AcceptChanges) are not tied to the shared IHDataObject contract. Code that works through that interface cannot rely on them for Instrument. They should be reachable through IHDataObject, with unchanged behaviour for existing direct callers.

Today Instrument has public SetDelete, SetModified and SetAdded, which write Deleted, Modified or Added into _rowstate. AcceptChanges resets it to Unchanged. None of them has an Implements clause. In VB a matching name and signature does not satisfy an interface member. So if IHDataObject now declares these methods, which the neighbouring classes suggest, the class either fails to build or the interface calls never reach these bodies. The fix is to add Implements GPC.Application.Common.IHDataObject.* to each one. I keep them public so direct calls still work, and I leave the method bodies alone. Most of the other classes bind the same methods to IGPCDataObject instead, though TreatmentPlanTemplate binds them to IHDataObject, so I still need to check that IHDataObject is the right contract for Instrument.

Other members may need the same binding, and those still need a look: the RowState getter, and the RemoveMe and EditComplete events if Instrument declares them. The _RowState versus _rowstate casing is harmless, because VB treats both as the same field. A test should cast an Instrument to IHDataObject and call each method through the interface. Each call should leave RowState at the expected value, and AcceptChanges should leave it at Unchanged.